When a financial group such as a receipt with its allocations reaches the server incomplete, because one allocation line never synchronized, a reviewer cannot restore the missing records from source evidence such as a deposit slip. We want a reviewed, source-backed repair that shows which records the server holds and which proposed ones it lacks. The repair can then be submitted and the group made whole.

The conflict group gateway can already read a group from the server with GetAsync and send saved request bytes unchanged. It has no way to ask the server to compare a proposed set of records against what it holds. A preview of a historical repair needs exactly that. It has to report how many records the server currently has in the group and which proposed keys are missing, so that a count such as one current record and one missing record, and whether the repair can be submitted, are grounded in server state rather than local guesses. I'll add a method that posts an action of "historicalRepair" to the existing FinancialConflictGroupEndpoint with the organization, table, record, kind, group id and the proposed keys, and deserializes a raw snapshot. It reuses PostAsync instead of a new endpoint. Any non-OK status, or a null reply, throws with text saying no operation was submitted, because this is a read ahead of submission.

The resolution service needs preview and submit methods built on this, and the server needs to handle the new action. The test should restore a missing second allocation of a receipt. It should check that the preview finds one current and one missing record, that afterwards the server holds the new line at 20, that one HistoricalFinancialSourceRepairAccepted history row is recorded, and that no group command is left uncompleted.